Several test files each copy the same few lines that bind a throwaway TcpListener on loopback port 0, read the port and stop it, to get an address where nothing listens. That is four copies with small differences. One shared helper that returns such a loopback URL would keep the tests consistent and easier to maintain.

Right now the server property in GameHarness finds a free port inline before it sets GAME_SERVER_URL and starts GameServerHost. ServerInterfaceTests repeats the same probe inline. ServerInterfaceRulesTests has a private ClosedPortUrl. UtilsTests has an internal FreePort that returns only the number, and UtilsTests and UtilsRulesTests build the URL around it themselves. All of them do the same thing: start a listener on Loopback port 0, read LocalEndpoint, stop it, and format "http://127.0.0.1:" plus the port plus "/". The differences are only in whether the lines sit inline or in a method, and whether that method returns a string or an int. GameHarness is already the shared test host, so a public static FreeLoopbackUrl there is the natural home, and the harness can use it too.

I return the whole URL rather than the port, because every caller wants the URL. UtilsTests.FreePort and ClosedPortUrl go away, and each call site switches over. The one that needs care is the loader test that adds "tick" to the base URL. The trailing slash has to stay so that concatenation still works and so HttpListener still accepts the prefix. The port is only free at the moment of probing, which is the same race as before, and this change does not try to fix it. The existing tests are enough to check it: server start, the closed-port failures and the loader retries should all still pass.